The float transition for GUI layers loops over every entity in the layer under the name `current`. That name says nothing about what the value is, which makes a long method harder to read. `current` is also a common name for singleton accessors, so it is easy to misread. The method handles slide offsets, drift, spring bounce, linked entities and model tilt, so clear names matter. I want the loop variable to say plainly that it is the layer entity being processed. Behaviour must stay exactly the same. This fits the wider naming cleanup going on across the codebase.

In `applyTransition`, each UI entity in `this.layer.entities` with `shouldFloat` set is processed under the name `current`. The method first computes a stagger delay from the entity's x and y. On first sight of an entity it stores a `FloatInformation` whose transition offset is a 4-unit vector pointing away from `pointx`/`pointy`. From there it takes one of two paths. Reduced detail or anchored entities get only the slide offset. Everything else gets mouse-driven spring input, sine drift accumulated in `cumx`/`cumy`, the link's information when a link exists, the slide offset, and the spring position. A `UIModelDisplay` without `setRotation` also has its model tilted from the final offsets.

The problem is only naming. `current` is used dozens of times across these branches. In places like `current.link`, `current.dampen` or `current is UIModelDisplay` it reads like a reference to some global "current" object rather than to the loop item. Renaming it to `entity` matches the collection it comes from, `layer.entities`, and makes each expression read as "this entity's property".

The code invites a bigger cleanup, and I'm choosing not to do it here. The fade-in and fade-out slide blocks appear twice, once in the anchored branch and once in the floating branch, and could be factored into a helper. I'm holding that back because the two copies sit at different points in the accumulation. In the anchored path the offsets are zeroed first. In the floating path they start from the drift values and the spring is added afterwards. A merge would need care to keep that order and the link substitution intact. A pure rename carries no behavioural risk and can be checked by reading, so it stays separate from any restructuring.

The edge cases are about the name itself. `entity` must not collide with anything already in scope in this method: not a field, parameter or other local. The method already has a local `floatInformation` that shadows the field of the same name, and it is reassigned to the link's entry for linked entities. I'm leaving that alone. The `this.floatInformation` qualifier still tells the dictionary apart from the local, and changing that shadowing is out of scope. Every use of the loop variable has to move together, including the dictionary keys in `ContainsKey` and the indexer, the `as UIModelDisplay` cast, and the `renderoffx`/`renderoffy` writes. One missed reference would fail to compile rather than change behaviour silently, which is reassuring.

Nothing outside the method depends on a local name, so no callers change. The same kind of cleanup is being done elsewhere, such as renaming vague locals in the animal damage and recipe result code. This piece is independent, though, and needs no coordination beyond consistent style.

A test should pin down that output is identical before and after. For a layer with a mix of anchored, floating, linked and model-display entities, the same `t`, fade direction and mouse input should produce the same `renderoffx`/`renderoffy` values and the same model euler angles. The first-sight transition offset should still be the 4-unit vector away from the point, and a linked entity should still show its link's offsets. A clean compile plus that comparison is enough to confirm the rename is purely cosmetic.